Other code that works with a reading plan document needs to rebuild a plan's schedule, and today it can't. It has no way to see which resource the plan's settings name, to list the dates that hold readings, to look up a date's reading, or to add a new reading for a date. After rebuilding, the next save must also write the result as a new schedule, not overwrite the old one.

The document keeps its readings in m_dictReadings, a dictionary keyed by date, and only clears it internally. Callers outside the class can't see or change it, so I'll add a small public surface. ResourceId passes m_settings.ResourceId through. GetDatesWithReadings returns a copy of the keys via ToList, so a caller can add or remove sessions while walking the dates without breaking the enumeration. GetSession uses TryGetValue and returns null for an empty date rather than throwing. AddSession builds a Reading from the date, references and optional title, adds it to the dictionary, calls AttachReading, and marks the document user-modified. Each method calls VerifyNotDisposed first, like the existing members.

A date holds at most one reading. I'll let Dictionary.Add throw on a duplicate instead of silently replacing, and say so in the doc comment. Rebuilt sessions should also be saved as a new schedule. BumpScheduleId gives m_scheduleId a new Guid and marks the document modified. The intent is that the next save writes a new status and marks the old one deleted, but the save path still needs a look to confirm that. The new Replace set operation in the utility enum is probably what the caller uses to merge sessions. Tests should pin the duplicate-date throw, the null result for a missing date, the snapshot behaviour of the date list, and that the schedule id changes and the document counts as modified.